The 念書 form (frmNensyo) sets its hidden paper-type column to a width of 0. The grid does not accept a zero column width, so the column widths come out wrong or opening the form fails. Opening the form must work, and the column must still be invisible.

Today colPaperTypeWidth in NensyoColCodeWidth is 0, and GetNensyoColWidth hands that value to the grid for colPaperType. The column has an empty heading and is meant to be invisible, but a DataGridView column cannot take a width of 0. Setting it probably throws, or the value is rejected at load. The doc comment and the heading comment in the title lookup both describe the width as 0, and the doc comment gives the list total as 1595.

Setting the width to 5 keeps it as small as the grid accepts, and the load already hides the column, so nothing shows on screen. I considered leaving it at 0 and special-casing colPaperType in GetNensyoColWidth, but that is more code for the same result. With the enum at 5, every list keeps its column order.

The two comments need updating: the total becomes 1600, and the swap note for colYakuType and colEigyosyo still holds. A test should open each of 1208, 1209 and 1210 from the catalogue, then save and reopen, and check that the rows come back unchanged.